The generated-style Jce structs still cast every string field read in `ReadFrom` to `(string)`, although the string read overload probably already returns a string. The redundant casts add noise and likely trigger redundant-cast warnings. The string reads should be plain assignments, with decoding behaviour left exactly as it is.

In both `ReadFrom` methods every field read goes through `_is.Read(value, tag, false)`, and each result is cast. The existing comment explains why: some `Read` overloads return object, and the value passed in picks the wire type for the tag. That holds for the int fields (`iId`, `eAction`, `iTargetId`), so those casts stay. For the string fields (`sTitle`, `sSubtitle`, `sPicUrl`, `sTargetUrl`, `sName`), the overload taking a string probably returns string directly, so `(string)` does nothing but clutter. I should confirm that overload's return type in `JceInputStream` before dropping the casts. If it returns object, the code will not compile without them.

I am not touching the int casts or rewording the comment. The comment still accurately describes the remaining casts. Behaviour does not change: the same overload runs with the same tag and `required` flag, so an absent tag still yields whatever that overload returns for the passed-in current value. A round-trip test should pin this down. It should write and then read both structs, checking that every string field survives. It should also cover a stream that lacks tags 1–3 and 6, checking the fields keep their defaults.